The start settings built for a test folder don't say where the store's vaults live. Tests that put files into a vault or take them out of it cannot keep the vault contents inside their own temporary folder. Each test's vaults should sit under its own folder, so the test can inspect them and clean them up.

StartSettings takes a copy of the App.config settings and then sets the store, the site, the plug-ins, the login user, ServerURL and AppPath for the given test folder. Nothing sets SPFVaultFolder. Any vault path therefore comes from whatever the copied settings hold, or from a default somewhere else, and that is probably a shared location. The new vault job tests expect a vault's files at mstrFolder\vaults\<vault name>, for example VaultFolder("VLT_A"). They also delete mstrFolder when they are disposed. So the vault root has to be derived from pstrFolder.

Overriding the setting here, next to AppPath, is the simplest approach. Every run of the start for this folder picks it up, and no test has to edit settings on its own. I combine pstrFolder with "vaults" and leave the vault-name subfolder to the code that resolves vaults. I still need to check that this code really reads SPFVaultFolder and appends the vault name. I'll also update the summary. A test should write a file into VLT_A and find it under the test folder's vaults\VLT_A.